The stray-avatar flag is set in two different ways. CreateAloneCharacter sets it with a raw shift, `1 << 2`, while DropAvatar uses the named kAlone value. The comments restate the magic number. Both paths should clearly use the same named flag, so the code reads consistently and cannot silently drift apart.

DropAvatar assigns avatar.flags = Avatar.Flag.kAlone. CreateAloneCharacter does avatar.flags |= 1 << 2, and a comment explains that bit 2 (value 4) matches what DropAvatar assigns. The DropAvatar comment makes the same point the other way round, calling 4 the bit that CreateAloneCharacter sets. Part of each comment only exists to tie a bare number to the named flag. If kAlone's value ever changed, the shift would go stale without any warning.

I'll switch CreateAloneCharacter to OR in Avatar.Flag.kAlone. I'm keeping it as an OR rather than an assignment, because that path only adds the stray bit while DropAvatar deliberately clears every other bit. That difference stays. I also still need to confirm that flags and the Flag constants have types that let the OR compile without a cast. Both comments get reworded to refer to kAlone instead of numeric values. If kAlone is 4, behaviour is unchanged. A test should check that both creation and dropping leave the kAlone bit set and that the avatar ends up in m_AloneAvatars.